The message classes in the schemas.v1 namespace, EMOHMDF101CreateApplicationResponse among them, do not build against the current Java interop layer. Serializable now has to be implemented as an interface on a java.lang.Object base. The create-application body types belong to common.v7, not schemas.v1, so every message class and the factory need to follow that.

Right now EMOHMDF101CreateApplicationResponse inherits directly from java.io.Serializable. Under the interop model we use, Serializable is a marker interface exposed as Serializable.__Interface, and concrete classes derive from java.lang.Object. So the base type has to become java.lang.Object and Serializable.__Interface has to be listed as an interface. I'm applying the same shape to every EMOHMDF request and response class so they stay consistent. The XmlRootElement, XmlType propOrder and serialVersionUID stay as they are. The comment about serialVersionUID is correct: changing it would break old serialized instances.

The create-application types, CreateApplicationResponseType and its siblings, also move to be.fenlafen.velsavia.mohm.common.v7, and the factory methods need to return the common.v7 types. In this file I add a using alias so the short name CreateApplicationResponseType resolves to the common.v7 class, though a schemas.v1 class of that name would still take precedence over an alias placed outside the namespace. Fully qualifying the name would also work, but the alias leaves the field declarations untouched. Any other file that still refers to the schemas.v1 types probably needs a look too. A test should unmarshal an eMOHMDF101CreateApplicationResponse document and check that createApplication comes back as the common.v7 type. It should also check that the instance round-trips through Java serialization.